When the unlock session times out and drops its key on its own, the vault lock service no longer treats itself as unlocked. The lock timer then fires without telling the apps that the vault has locked, so they go on showing unlocked state. The state change should be announced exactly once, whether the lock comes from the timer or from a manual lock.

Right now Lock() decides whether to raise StateChanged by reading _session.IsUnlocked. The session has its own clock and drops its key once its timeout passes. The timer callback and the session expiry share a timeout, so by the time the callback runs the session probably already reports locked. wasUnlocked is then false and the apps never hear about the change. The service needs its own record of whether it told the apps about an unlock. I will set that flag after the handlers and the timer start, and clear it in Lock(). That way a second Lock() stays silent instead of firing again.

The existing test hides the problem. The device session uses a separate default clock, so the key never expires before the callback. I will make Device build its UnlockSession from the shared Clock. The test will then advance the clock by the timer delay, assert that the key is null, and fire the callback. It should expect IsLocked and two state changes, and still two after a later manual Lock().